List formatting has three wrong outputs. When every item in a list has the same type, the item width option `i` and the item template's own options (such as `c`) are ignored. A sorted list of plain values such as doubles drops the caller's culture. Under `d-`, any text other than "True" still shows the member. All three should give the expected output.

When all items share one type and the item template is a "simple member path", the list code reads each item through `commonGetter` and calls `StringHelper.GetFormattedString` with only the format provider and format string. Neither `maximumItemLength` nor the trimming from the normal path is applied. The simple-path test in the constructor only excludes self, `#` sources, `w` and non-literal format expressions. So a template like `$FirstName:c$`, or one with a prefix, suffix or conditional format, wrongly takes the fast path and loses its options. I'll narrow `isSimpleMemberPath` so that any prefix, suffix, conditional evaluator or option other than a single literal `f` disqualifies it. I'll also have the fast path trim and truncate to `maximumItemLength`. Keeping the fast path for truly bare members, rather than removing it, keeps the cached getter's benefit.

For sorting, the `ListFormatter` built around a new `ObjectFormatter("$.$")` gets no provider, so I'll pass `this.Owner.formatProvider` in both literal branches. Under `d-`, the check `optionResult != "True"` makes any non-"True" text hide nothing. It should show the member only for empty text or "False". The tests need to pin down: `i='3'` truncation giving "Mic,Dwi,Jim,Pam", `:c` inside `f`, de-DE formatting that survives `s`, and `d-` with arbitrary text giving an empty result.